When the audio input channel count shrinks and then grows again, for example from 8 to 4 and back to 8, the channels that were hidden stay marked as not present. Channels within the current count should be reported as present again after a regrow.

The channel-count handling only appends new AudioInputChanData entries when channels.Count is below ChannelCt.CurrentValue. On shrink, the entries stay in the list with PresentFlag set to false. A later regrow to the old size finds channels.Count already equal to the count, so nothing runs and those entries keep PresentFlag false. I plan to mark every existing channel with an index below both ChannelCt.CurrentValue and channels.Count as present before the add/remove logic. Bounding by channels.Count keeps the loop off entries that don't exist yet. Those are created by the existing append loop, which I should check sets them present. I'd rather do this than delete and recreate stores on shrink, which the comment says never happens. A test should shrink 8 to 4, grow back to 8, and expect all eight present, with indexes 4 to 7 not present while shrunk.